Pressing key 1 during normal play spawns an NPC puppet, a test shortcut that players should never reach. Limit it to the F1 debug mode. Also, a puppet restored into a running event should stop coins from counting toward starting another event on top of it.

Today Update in NPCPuppetFactroy reacts to Alpha1 in every session and calls CreateOneNpcByRandom, so any player can spawn a puppet outside the state machine. Other machines have the same problem with their number-key shortcuts. I am gating all of them the same way, on GlobalClass.g_bShowDebugInfo, which F1 turns on, rather than removing them, because they are still useful when testing. The key 2 finish-line toggle needs a look so it gets the same treatment.

The restore path sets the award coin and the limit time and makes the finish line visible. It never moves m_eState, though, so the factory probably stays in its coin-counting state while the restored event runs. I set it to FactroyWorkState.EventProcess there. Tests should check that key 1 spawns nothing outside debug mode, and that after a restore, inserted coins do not start a second event.